Purchase detail validation rejects a line when the free quantity in unit '2' is fractional, even when the paid quantity is also in unit '2' and the combined total is whole. Such lines should pass; only a free quantity in unit '2' next to a paid quantity in another unit should have to be whole.

Right now the unit comparison uses `drDtl["QtyUnit"] != drDtl["FreeQtyUnit"]` on the raw objects. In C# that is a reference comparison of boxed values, so it is probably true almost always, and the mixed-unit branch runs even when both units match. Further down, the free-quantity check fires whenever `FreeQtyUnit` is '2', whatever `QtyUnit` is. It reads `FreeQty` on its own, so a line such as 1.5 paid plus 0.5 free, both in unit '2', fails on the free part alone. The summed check above, which raises "QtyInVal" when `TotalQty` has a fraction, probably already covers the case where both units are '2'.

I'll cast both fields to char before comparing, as the nearby code already does. Then I'll limit the free-quantity check to lines where `FreeQtyUnit` is '2' and `QtyUnit` is not. Tests should cover three cases. Both units '2' with fractional parts that add up to a whole number should pass. A fractional free quantity in unit '2' with a paid quantity in another unit should still fail. Matching units other than '2' should skip the mixed-unit branch.